The hozma print code no longer lines up with the slab type it depends on. The slab type that carries a barcode's ID, barcode text, dimensions and sale flag is now named VelratoHozmaPrintSlab, but the package, logic and service classes still refer to it by its older Sila name, so the project does not build. Every use of the slab type here needs to refer to the current name. Printing must behave exactly as before: the same filtering, ordering, totals, invalid-barcode reporting and page layout. The package, logic and service classes keep their current names.

Today this file holds SilaHozmaPrintPackage, SilaHozmaPrintLogic and SilaHozmaPrintService. All three are built around one slab type, which they call SilaHozmaPrintSlab. The package keeps its slabs in a List, checks each slab's LengthMeters and WidthMeters to collect invalid barcodes, totals AreaSquareMeters and fills two DataTables from the slabs. The logic class drops null and sold slabs, then sorts the rest by BarcodeID. The service turns DataRows into slab instances. The slab type appears in a field declaration, the constructor parameter, the public Slabs property, loop variables, locals, the Sort comparison lambda and several New expressions.

The need is a naming mismatch. Elsewhere in the project, type names are being moved between the Sila and Velrato prefixes, and the moves do not all go one way. Some classes are going from Sila to Velrato and others from Velrato to Sila. The slab type now carries the Velrato name, so every reference to SilaHozmaPrintSlab here points at a type that probably no longer exists under that name. I will still confirm where the slab class is declared so that the target name is exact.

The fix is to change each reference to the slab type to VelratoHozmaPrintSlab and nothing else. I could add a type alias or a thin shim class under the old name so this file stays untouched, but that keeps two names for one thing alive. It also works against the renaming going on elsewhere. I also leave the SilaHozmaPrintPackage, SilaHozmaPrintLogic and SilaHozmaPrintService names alone. Renaming them is a separate decision that would spread to their own callers, and nothing here needs it.

Two of the touched signatures are public. BuildPackage on SilaHozmaPrintLogic takes an IEnumerable of the slab type, and the Slabs property returns an IList of it. Any caller outside this file that builds slabs or reads Slabs has to use the new name. Those callers probably fail to build already for the same reason, but I will search for every use of the old name and update them too. Report code that binds to the DataTables works on column names such as Sequence, ItemBarcode and DimensionText. Those names do not change, so report layouts should need nothing.

The behaviour has to stay byte-for-byte the same, because only type names move. The constructor still keeps the caller's list by reference, as its comment warns. Invalid slabs with a blank barcode still get the placeholder text. The sort on BarcodeID still gives no guaranteed order to equal IDs. The service still takes item names from the first row that has them. I am not fixing any of these here. The only thing to watch in the lambda is that both parameter types change together, so the comparison still matches List.Sort's delegate.

A test should build a package through SilaHozmaPrintLogic.BuildPackage from unsorted VelratoHozmaPrintSlab instances. The input should include a null entry, a slab with a non-zero BarcodeSale and a slab with a zero dimension. The test should then assert that the null and sold slabs are gone, that the rest are ordered by BarcodeID, that the invalid slab's barcode is reported, and that TotalAreaSquareMeters equals the sum of the kept slabs. A second test should run SilaHozmaPrintService.BuildPackage over a small DataTable and check that the slab fields come through. That pins the mapping in the New call.